The right-side tool panel no longer builds against the shared event bus. Its constructor reaches the bus through a path that does not resolve. The panel must compile and keep receiving draw-item selection, draw-item list and project-page change notifications so it stays in sync with the canvas.

In its constructor, the right-side tool form subscribes to four events. The language-switch subscription already goes through plain `Buses.MainBus`. The other three, for `DrawItemSelectedChangedEvent`, `DrawItemsChangedEvent` and `ProjectPageChangedEvent`, go through `VelnoTix.Buses.MainBus`. The bus now lives as a static `Buses` class inside `Vellevia.EventBus`, and the old `using Buses;` namespace import is going away elsewhere. Nothing named `Buses` sits under `VelnoTix` any more, so those three references fail. I could spell out `Vellevia.EventBus.Buses.MainBus` in full. Writing `Buses.MainBus` matches the line just above and leaves one form in the constructor. I still need to confirm that this file imports `Vellevia.EventBus` and that no other `Buses` symbol in scope makes the name ambiguous.

Handlers are unchanged. A test should check that the project builds. It should also publish each of the three event types on `MainBus` and assert that the matching handler runs. `Publish` looks handlers up by the event's exact runtime type and calls them on the publisher's thread, so the test should publish the concrete types.